On the Day End Report, choosing another date and pressing Search does not properly show that day's sheet. A day with no saved report gets no freshly built sheet, and the expected closing balance is not refreshed. For a day with no closing balance, entering denominations fails instead of showing a difference. Search should work for any chosen day.

Right now btserach_Click only calls populatedata(). That probably reads a sheet already saved in BrDayEndRpt, so a day that was never saved shows nothing useful, and txteclcbal keeps whatever it held before. I want Search to check BrDayEndRpt for a row with the current BranchmDay and the chosen TDate. If one exists it calls populatedata(); if not it calls getdata(), which probably builds the sheet from the day's transactions. After either path it loads txteclcbal from BranchacmD's ClosingBal for code 500 on that day. When no such balance row exists, txteclcbal is left empty.

That empty box breaks the denomination total. It runs decimal.Parse(txteclcbal.Text), which throws on an empty string. I'll treat an empty balance as 0, so the difference becomes the negative of the counted amount. Repeated searches also open connections, so the data-loading code should close cn once the fill is done. A test should search two days in a row. The first day has sales and a 700 closing balance. The second has neither, and its difference must come out as -1000 with a blank balance.